After the HiddenPointsAlignOff screen is recreated, for example after rotation or the process being restored, the parameter and result pages come back without their activity link and fail when used. The pages should work normally after recreation, the same as on first launch.

Today HiddenPointsAlignOff_ParamFragment sets this.activity only in the constructor that takes a HiddenPointsAlignOff, and every other method reads that field. When Android rebuilds the fragment, it uses the parameterless constructor, so activity stays null and the page breaks. The result fragment has the same gap with fCAD, fSettings and MarkerList. On top of that, the pager adapter reuses the restored fragments without calling GetItem, so the activity's PointsPage, ParamPage and ResultPage references probably point to stale instances or to nothing.

I'll move the constructor body into a private Init and keep the constructor as a call to it. In OnCreateView, if the field is still null, I'll call Init with the host Activity cast to HiddenPointsAlignOff. I prefer this to passing state through a Bundle, because all the seeded values, including the laser height taken from the instrument settings, can be rebuilt from the host. Only the null case calls Init, so a fragment built normally is not seeded twice. I'll apply the same pattern to the result fragment and override InstantiateItem in the adapter so the page references are set again. A test should recreate the activity and confirm that the parameter page still has its activity and that the pages are wired back up.